The ISO syntax analyzer does not recognise the G33 and G35 thread-cutting functions or their 1000-scaled forms, because it only matches G3. It also ignores G97, so constant rotation speed is never flagged. NC programs that use these codes are analysed incorrectly.

Right now the switch on _G matches 3 and 3000 for what is meant to be the threading family. It then reads the character at index 1 of _FunctionName to decide the variant. For "G33" that character is always '3', so the inner switch can never tell G33 from G35. The fix is to match 33, 35, 33000 and 35000 instead, and to read index 2, the second digit after the address letter, so '3' and '5' lead to different branches. I'm assuming the inner switch's cases already key on '3' and '5'; that still needs a check. I'm also assuming the function name always has at least three characters when _G is one of these values. The 33000 and 35000 forms probably come from a decimal-scaled parse, and I should confirm those names keep the digits at the same positions.

For G97, I'm adding it as a fallthrough to the G96 block, whose comment says constant surface velocity and constant rotation speed are stored as separate flags. I need to confirm that block picks the flag from the function name and does not always set the surface-velocity flag. Tests should cover G33 and G35, including the scaled forms, each landing in the right inner branch, and G96 versus G97 setting different flags.